Many of the small accessor and helper methods in this interop file follow a clumsy pattern. They declare a local such as result, assign one expression to it, and immediately return it. Some write out a literal zero through a throwaway variable. The pattern appears in the ATL wrappers, the header and keyword accessors, and the DTO getters, and it makes these one-line helpers harder to scan. I want each of these methods to return its value directly. Behaviour, signatures, offsets and the existing comments must all stay exactly as they are.

Right now a long run of tiny unsafe helpers have the same shape. Each declares a temporary, fills it with a single expression and returns it. GetDtoListCount reads an int at offset 8196 into result, and GetStatusHandler reads a pointer at offset 1044 into result. DeleteComCriticalSection and _AfxInitManaged set result to 0 and return it. DetachHandle and DetachRegistryKey declare result at the top, fill a second local, and copy that local into result before returning. Every one of these temporaries is written once and read once, so they add nothing and hide how trivial the methods are.

The fix is purely syntactic. I return the expression directly and drop the temporary in each case. In DetachHandle and DetachRegistryKey I keep the named locals h and hKey. Those methods must read the handle before they zero the slot, and returning the local after the clears keeps that order plain. Folding the read into the return line would be wrong there, because the slot has to be cleared after it is read. The bool conversion that ends in a BoolSrun local gets the same treatment: I return the cast straight away.

I could have gone further, for example by turning the braced bodies into expression-bodied members like the abort wrapper near the top of the file. That would touch formatting across every method and mix a style change into what should be a minimal tidy-up. I keep the existing brace layout and only remove the redundant assignments. GetStringBufValue and GetBlockSizes have to stay as statement bodies anyway, because they write through out-pointers before returning.

On edge cases, order of evaluation is what matters. GetStringBufValue writes *strsiz and then reads the buffer pointer. GetBlockSizes writes *bufsiz and *datasiz and then reads the pointer at offset 32. In both, the side effects still come before the return expression, so a caller that passes pointers aliasing the DTO sees the same result. AssignComBstr still stores the copied BSTR, checks emptiness and may call ThrowIfFailed before it returns a. The casts in GetKeywordValue and GetBoolValue, which reinterpret an int as uint or BoolSrun, are kept word for word, so sign handling does not change. GetHeaderKeyword and GetHeaderKeywordAt keep the 16 + i * 36 arithmetic with no bounds check, as their comment documents.

Nothing else should need to change. No signatures, names or attributes such as SpecialName move, so callers elsewhere are unaffected. I still want to build and scan for a compiler warning, in case I missed a leftover unused local.

A test, if one is added, should pin down the observable behaviour of these accessors rather than their form. I would fill a buffer with known values at the documented offsets (24, 28, 32, 36, 48, 56, 1044, 8196) and check that each getter returns them. I would also check that the out-parameters of GetBlockSizes and GetStringBufValue are written. For DetachHandle and DetachRegistryKey, it should check that the original handle comes back and that the slot, plus offset 4 for the registry key, is left zeroed. DeleteComCriticalSection and _AfxInitManaged should still return 0.